In the Rocket orbit calculation, the periapsis distance (a − c) sits in a local named `b`. In an ellipse, `b` normally means the semi-minor axis, which is computed on the very next line. Readers are misled, so the variable should say what it holds, with behaviour unchanged.

The orbital parameters code computes linearEccentricity as SemiMajorAxis times the eccentricity magnitude. It then stores SemiMajorAxis minus linearEccentricity in a float called `b`. The comment above already says this is the periapsis distance, a − c. The trouble is that `b` is the standard symbol for the semi-minor axis, and SemiMinorAxis is assigned on the next line. Anyone reading the else branch, where Periapsis is the normalized eccentricity times `b` and Apoapsis is the negated normalized eccentricity times (2a − b), could easily think the semi-minor axis is involved and "fix" it wrongly.

I am renaming the local to periapsisDistance and updating both uses in the else branch. The arithmetic stays the same, and so do the circular-orbit branch and the SemiMinorAxis line. I considered computing the apoapsis distance as a + c directly, but that would change the expression and go beyond a pure rename. Existing orbit tests, if any, should still pass with identical Periapsis and Apoapsis values.